In the mapping editor, unticking the parameter that is currently the mapping's local parameter leaves it assigned, so the mapping still points at a parameter the user deselected. Also, the category list is not reliably rebuilt when the category selection changes. Both should follow the user's current selection.

The local-parameter handler sets Mapping.LocalParameter only when the parameter becomes active. It does nothing on deactivation, so the old value stays assigned. I want an else branch: if the deactivated parameter equals Mapping.LocalParameter, set it to null. The equality check matters, because deactivating some other parameter must not wipe a valid choice. The test should activate ALL_MODEL_MARK, check that it is the local parameter, then deactivate it and assert that LocalParameter is null.

In the category handler, the list is cleared only when cats.Count <= Mapping?.Categories?.Count. When the new selection is larger, the old categories stay and only new ones are added. A selection that swaps items while growing therefore keeps stale entries. I'll clear whenever Mapping?.Categories is non-null and rebuild the list from the selection. AddCategory still skips duplicates. The null guard keeps a missing list from throwing.